When the pause pop-up is open over the board, a drag on the board still fires a shot and uses up a move. A press on a pop-up should belong to the pop-up, with no aim and no shot behind it, so pausing cannot cost the player moves.

Today PointerInputSystem sets _pressed on any press, touch or mouse, once the game has switched input on. It never asks whether the press landed on UI, so a drag over the pause pop-up still ends in a ShootInput. The fix I prefer is to ask Unity's event system at press time, passing the touch's fingerId or -1 for the mouse to IsPointerOverGameObject. If there is no EventSystem, the press is treated as before. I prefer this to having pop-ups switch input off, because every pop-up would need that wiring and some pop-ups, like the goals and booster shows, stand over the level without blocking it.

For the check to see anything in the test host, the gameplay scene needs an EventSystem. Pop-ups that block also need a GraphicRaycaster and a full-screen backdrop image, while the over-level ones are left out. The test starts a level and waits for a move. It then opens pause through HUDUIController.ShowPause, drags at a board point, and asserts that moves.count is still 5.